VigentKartOkuyucu carries its own copy of the Torteto card reader's serial setup, polling loop and startup logic. Its only real differences are the read command, which encodes the controller address, and the turnstile opener. The shared behaviour should be kept in one place so fixes to the Torteto reader also reach Vigent.

VigentKartOkuyucu currently derives from KartOkuyucu and repeats what TortetoKartOkuyucu does. It normalises the port name and COM number, sets a 70 ms sleep, builds a 115200-baud SerialPort, and has its own Calistir and SeriPortOku. It keeps a private readonly OkumaKomutu whose bytes 5 and 6 hold the ASCII hex of the XOR of the first five bytes. The Torteto loop builds its read command as a local array inside SeriPortOku, so a subclass cannot swap it in. That is probably why the Vigent copy exists at all.

I'll move Torteto's command into a protected okumaKomutu field with the same default bytes. Vigent then derives from TortetoKartOkuyucu, calls base(port, comKontrol, 70), and overwrites that field with its address-based command. I'm not adding a virtual method, because a field is the smallest change. Vigent keeps setting KartOkuyucuTuru and TurnikeAc after the base constructor runs. The reflection test has to change too: it now reads okumaKomutu from Tur.BaseType. It should still show that address 150 produces the same bytes as Torteto's fixed command.